Several service-timing and behaviour checks misbehave. A service with the open-ended default limit is never treated as due when the day after creation falls in a new month, because the check compares day-of-month numbers. A state parameter with no Settings crashes the behaviour lookup. The KeepSelected function is only found when the key's casing matches exactly. The route end time also judges whether a limit is already past from the limited-picking limit rather than the route limit. These errors give wrong due states and wrong route end times. They should work across month ends, tolerate missing settings, and ignore key casing.

In the due check, when `endTime.Year` equals `DefaultTimeLimit.Year`, the code requires `currentTime.Day >= service.CreatedOn.Day + 1` before it compares the time of day. That compares only day-of-month numbers. A service created on the 31st never satisfies it on the 1st of the next month, or on any day of that month. Comparing `currentTime.Date > service.CreatedOn.Date` says what the comment means, "at least the day after creation", and it holds across month and year boundaries. Testing "any later calendar date" is the intent, so I prefer it over adding day spans by hand.

In the behaviour lookup, `parameter.Settings?.Split(';').ToList()` yields null when Settings is null, and the following `foreach` then throws. Falling back to an empty list lets the loop do nothing, so the parameter simply contributes no behaviour. Further down, `behavior[BEHAVIOUR_FUNCTION]` is a case-sensitive dictionary index. The settings text in the comment is written "Function=KeepSelected", and the value is already lowered, so the key should be matched without regard to case as well. I'll find the entry whose lowered key equals the lowered constant. I still need to check that the surrounding condition already confirms such a key exists, probably case-insensitively. Otherwise `First` would throw where the indexer did.

In `GetEndTimeForRoute`, the same `GetTimeLimit(service)` value decides both whether the service is open-ended and whether the limit lies before the route start or before now. The "already past" checks should use the route flavour, `GetTimeLimit(service, true)`, while `CanBeExecutedAtAnyTime` keeps the limited-picking limit. What the `true` argument changes inside `GetTimeLimit` needs a look to confirm the two values differ as I expect. The rest of the method, after the early return, still needs checking to see which limit it uses.

Tests should cover these cases. A service created on the last day of a month should be due on the first of the next month past the limit time, and not due the same day. A parameter with null Settings should not throw. "function=KeepSelected" should return true, and any other function value false. For the route, a case where the route limit is past but the picking limit is not should give the 23:59:59 zero-offset end on the route start day.